The Module1 helpers that this workshop installer code calls have names like aob, ajq, ajr, asa, asg, asi, asj, ask and arx. None of them says what it does, so the GameManagerApi wrappers and the install and uninstall paths are hard to read, review or test. Give these helpers names that describe their purpose, such as fetching the main module, an item's ID or title, the uninstall manifest path, the item total, loading progress and the conflict check. Update every caller and the tests to match. Behaviour must not change.

In this file, GameManagerApi is a thin layer over Module1, and most calls go through a helper whose name is unclear. GetInstance returns aob(). The details request and the install-info refresh take the item ID from ajq(item). Refresh builds the installed flag at offset 41 from File.Exists(asa(c, id)). LoadItems calls ask. GetItemTotal returns asg. ItemDetailsReceived reports progress through asj, as received * 100 / asg(c). To understand any of this, a reader has to open Module1 each time. The helper bodies already make their purpose plain: ajq reads the ulong at the start of the item, asg reads the int at +40, asa combines "workshop_uninstall" with the ID, asj forwards to LoadingForm.SetLoading, and ask pumps callbacks until the counter at +36 reaches the target at +40.

I am renaming the helpers themselves rather than adding descriptive wrappers over the old names. Wrappers would leave two names for every operation. GetUninstallPath has two overloads, one taking a ulong and one taking a string, and the ulong version calls the string one, so both must be renamed together or the forwarding call breaks. One rename, GetItemTotal, matches the existing GameManagerApi.GetItemTotal. That works because one is called through Module1 and the other through GameManagerApi, but I still check that no call inside GameManagerApi loses its Module1 qualifier.

Beyond this file, the renames reach the Module1 definitions, the comments that mention aob() and arx, the install and uninstall code that uses asa, asi and arx, and the tests that call ajq, ajr and asa. The byz helper called in Refresh keeps its current name for now, and so does std.lq. Any other callers of the old names still need a project-wide search. Because behaviour must stay the same, the existing tests are the check. They need to keep showing that the title listing comes out as "1001=Rally Paint;1002=Ülkü Sounds;1003=Tracks;". They also need to keep showing that a manifest file for 1002, followed by Refresh, makes getInstalledSubscribed(true) return only "1002".